The form's drag-and-drop handlers no longer compile because the name DragEventArgs is ambiguous in this file. The form should build again, and dropping files or "FileGroupDescriptor" data onto it should still behave exactly as it does now.

OnDragDrop, OnDragEnter and OnDragOver override the Windows Forms methods using the bare name DragEventArgs. Another namespace now in scope probably also defines a DragEventArgs, so the compiler cannot tell which one is meant and the overrides fail. I could remove the using directive that brings in the other type. But that directive is probably needed elsewhere in the file. A file-wide alias would also work, but it changes how every DragEventArgs reference in the file resolves. Fully qualifying the parameter as System.Windows.Forms.DragEventArgs in these three signatures is the smallest fix, and it keeps them matching the base class.

The method bodies stay the same. OnDragEnter and OnDragOver still set Copy or None, and OnDragDrop still ignores drops while _dragAndDropTimer is pending. I still need to check whether DataFormats or DragDropEffects also became ambiguous, and confirm that the empty handler between them takes no DragEventArgs. A clean build is the main check. After that, a manual drop should show the Copy effect for files, and a second drop made while the timer is pending should be ignored.